The phase "General" results page no longer matches its view model. Its bindings still use older property names, so the scale, amount, composition, mass attenuation, peak areas, preferred orientation, R-Bragg/R-F and composition distribution fields come up empty or stay hidden. The composition histogram's Focus mode does nothing: the chart never moves into the focus area, Esc does not leave focus, and the Export buttons offer no menu. The slice table and plausibility findings also lack the row layouts the page refers to. Please bring the page back into line with the current view model so all of it shows and works.

The page is built entirely in code inside InitializeComponent, with string paths into the data context. Those paths use names like CompositionDistribution.Histogram, ChartFocus.IsFocused, ChartFocus.Detachment, ScaleText.Length, WeightPercentDisplay, RBraggInfo.Description, HasRValues, PlausibilityFindings and DetailContent. The current ResultsPhaseGeneralViewModel, as I read it, exposes CompositionVM with its Histogram, a ChartFocus with Focused and a Window, nullable values such as Scale, Percentage, MassAttenuationCoefficient and PeaksArea, HelpRBragg/HelpRF with Short and Long texts, HasRBragg, RBraggNote, Findings, HasFindings, POrientation and CellVM. Bindings to missing paths fail quietly, which is why the rows are blank or collapsed instead of erroring. So the fix is mostly renaming paths, and I need to check every one against the view model, not guess.

The visibility conditions need the most thought. Some used ".Length" on text properties; the underlying values are now nullable numbers, so I switch to ".HasValue" on Scale, Percentage, MassAttenuationCoefficient and PeaksArea. Composition keeps the string-not-empty converter. The histogram page host should show when the histogram has bars, so it binds to HasBars. The two R rows, the note-free explanation expander and the reflections count all share HasRBragg, and I keep them on that single flag so they appear and disappear together.

Focus mode needs code behind the bindings. There is apparently no constructor in this class, so I add one that calls InitializeComponent, registers a KeyDown handler with tunnel routing so Escape works wherever the keyboard focus sits inside the view, and watches DataContextChanged. When the context changes I unsubscribe from the old ChartFocus's PropertyChanged before subscribing to the new one, so a reused view does not keep reacting to a previous phase. Escape is handled only when Focused is true, and then it runs ExitFocusCommand and marks the event handled; otherwise it passes through untouched. The Export buttons get their flyouts from the shared ChartExportMenuItems helper fed with the histogram's ChartExport, set per view model since that object belongs to the view model.

Moving the pane between hosts is the delicate part. I could simply toggle visibility of two separate chart instances, but that duplicates a LiveCharts chart and its state. Instead compositionHistogramPane, a single instance, is reparented between compositionHistogramPageHost and compositionFocusHost. A control may have one visual parent, so I clear the old Decorator's Child before assigning it to the target, and skip the move when it is already there. On the page the chart keeps a fixed height of 240; in focus its Height becomes NaN so it stretches to the host. The page grid is hidden while focused and the focus host shown, and the layout is recomputed on both DataContext changes and "Focused" notifications, including a null view model, which falls back to the page layout.

The unchanged parts of InitializeComponent already hand BuildCompositionSliceRowTemplate and BuildPlausibilityItemTemplate to FuncDataTemplates, but neither builder exists in this class, so I write them. The slice row is a grid of four auto columns joined to the header's shared size groups slice, sliceX, sliceVolume and sliceMass, with right-aligned cells bound to IndexText, XText, VolumeFractionText and MassFractionText and a 16-unit gap after all but the last. The finding row shows a bold Glyph and the wrapping Message with Hint as tooltip.

A test should construct the view with a view model, flip ChartFocus.Focused and assert the pane's parent is the focus host, the chart height is unconstrained and pageGrid hidden, then flip back and assert 240 and the page host. It should also send Escape while focused and unfocused, swap the DataContext to confirm the old subscription is released, and resolve a few renamed bindings such as CompositionVM.Title and HelpRBragg.Short to non-empty text.